Many controller files, including generated ones, carry using directives for namespaces they never reference. Examples are Constants, Extensions, Filters.Attributes and OperationContext. This clutters the files and hides their real dependencies. The unused imports should go, with nothing else changing.

This file imports four namespaces it doesn't appear to need: Fenlalio.CommonLibrary.MvcLib.Constants, MvcLib.Extensions, MvcLib.Filters.Attributes and Fenlalio.CommonLibrary.OperationContext. The same pattern repeats across the controller files, generated and hand-written, in Receiver, Translator and the MvcBase modules. I'll drop them and leave the remaining directives, such as SOA, Collections, Models, TreeModel and the Globalsearch contracts, as they are. Removing a using changes no behaviour as long as the build still resolves every name.

The risky case is extension methods. A namespace like MvcLib.Extensions can supply an extension method that no type name reveals, so a plain text search can miss that it is used. Attribute types are similar, since the Attribute suffix may be omitted. I'll rely on the compiler instead of grep. The check is a clean build with no new errors or warnings, plus the existing tests. For the generated controllers, the generator templates probably emit these directives too. Those need a look, or the next regeneration will bring the imports back.